When a video ad is shown, the game neither records how many videos the player has watched nor reports the view to analytics. The online parameters (ad stage, monster HP switch, wave control) are also not taken from the game's shipped online settings when it starts. Each shown video should add to a stored count and log a video event. At every launch the settings should be read fresh: keys that are present apply, and missing keys fall back to their defaults. When the settings enable it, an extra RV24 event should be logged as well. This keeps ad pacing and analytics in step with the settings.

Right now the online parameters only change when something calls StaticOnlineParams.ParseAPPOnlineParam with a JSON string. Given bad JSON, it resets InterstitiaUtil.AD_STAGE, MonsterSystem.Monster_HP and PlayerSystem.WaveControl to 3, false and 4. Given a WaveControl value that is not a number, it throws FormatException after AD_STAGE and Monster_HP are already set, so the statics end up half updated. I still need to check whether any launch path feeds it real data. Watching a video, for example from the energy button on the main panel, logs no analytics event and stores no count.

I want startup to read the settings text from the shipped resource each time, instead of relying on a caller handing over a string. Reading once and caching would let a stale value survive a relaunch. Reading at every start means that after the file is restored, the next launch returns to the shipped values, which the test expects to be 3, true and 4. A key the file lacks, such as Monster_Hp, must give its default (false), not keep whatever an earlier launch left behind. So every field should be reset before the file is applied. Since the old test pinned the half-applied state after a bad WaveControl, I want to look at how parse failures show up at startup before I rely on that path. A launch must not log errors, and the test ends by checking for none.

On the video side, whatever path handles a shown video needs to increment a persisted counter under the Garvotro_VideoShowCount PlayerPrefs key and log ADJUST_EVENT_VIDEO. When the settings carry Video24 set to "1", it should also log ADJUST_EVENT_RV24. So the parser has to keep the Video24 value alongside the other parameters. I need to check where the ad callback lives so the count goes up once per shown video, not once per request or tap.

The existing test drives the parser directly, so I am replacing it with one that goes through real launches. It taps the energy button and expects exactly one video event, a stored count of 1 and the shipped parameter values. Then it rewrites the resource file to a setting with no HP key and Video24 on, relaunches, and expects 5, false and 2 plus one RV24 event. It restores the file in a finally block, relaunches once more to confirm the shipped values come back, and checks that nothing logged an error.